Push notifications that are meant to go out at 10 AM are scheduled at 10 plus whatever minutes and seconds the current time has, so scheduling at 15:42 produces a 10:42 notification. Notifications should fire at exactly 10:00 local time on the target day, so the delivery time stays consistent and predictable.

Get10AmDateTimeInFuture adds numDaysInFuture days to DateTime.Now, then shifts by 10 minus the current hour. That only corrects the hour field. The minutes, seconds and sub-second parts of "now" carry through, and the doc comment even spells out the 10:42 result. The root cause is that the code adjusts the hour relative to the current time. It should build the time from the start of the day instead.

Rather than also subtracting Minute, Second and Millisecond, I can truncate with futureDate.Date and add 10 hours. That is simpler and drops the sub-second remainder too. I keep the behaviour where 0 days after 10:00 gives a time that has already passed today, and I update the comment to say so. How callers deal with a past time probably needs a look. A test should check that the result is 10:00:00.000 on today's date plus numDaysInFuture, whatever the current minute or second.